Loading saved skills goes wrong. Each load makes the skill save list longer than the number of skills. The recast, charge and effect values read back from a saved skill string are also off by one field, so they come back wrong or the load fails. Saving and then loading a skill should restore exactly what was saved, with one save entry per skill.

In the load loop, each skill calls AddSkills and skills.LoadSet(i, sv_skillBase[i]). It then appends a new SkillSaveData to sv_skillBase and calls SetDataObject on sv_skillBase[i]. Because of the append, the list gains one stray entry per skill on every load. The fresh object never sits at index i, so the old entry at i stays bound to skills.skill[i]. I will assign the new SkillSaveData to sv_skillBase[i] instead of appending. That keeps the list length equal to the skill count and binds a clean object to each skill.

In the string parser, powered and scope index restr by their ENUM_Locate values directly. From recastBase onward the values land one slot too far. Probably the stored layout has one field fewer than the enum counts before recastBase. If so, effectIndex likely reads past the end of restr and throws. I will subtract one for recastBase, recast, chargeBase, charge and effectIndex only. I am not renumbering ENUM_Locate, because the writing side probably depends on it and that still needs a look. A test should save, load, save and load again, then check that sv_skillBase.Count stays the same. It should also check that each recast, charge and effect value parsed from a known string matches what was written.